When a second client joins a host that already has a peer connected, the newcomer never learns where that earlier peer is. The host sends it the peer list, but the client's own list of peer endpoints stays without the earlier peer, so it cannot reach it directly. Every client should end up knowing the address of each peer that joined before it, however late it joins. This should be covered by a test of the late-join case.

In the FathomPeer routine where a client handles the host's list of existing peers, the loop goes through each announced recipient and skips some of them with `continue`. For the rest, it never puts the endpoint into `IPEndPoints`. The list arrives and is read, but it is thrown away, so the second client's `IPEndPoints` never holds the first client's address. The fix is to add `newRecipient` to `IPEndPoints` at the end of each loop pass, after the `continue` checks, so the existing skip rules still apply. I'd rather record the address where the message is handled than ask the host for it again later, because this is the only point where the client finds out about those peers. Whether a repeated announcement could add the same endpoint twice depends on what the earlier checks filter, and that still needs a look.

The test starts a discoverable server that allows 2 clients, then connects a first client by local discovery. It waits until `PlayerConnectedListener` has fired twice and takes the first client's endpoint as the one whose port is not 9999, which is probably the host's port. It then starts a second client and waits until its `IPEndPoints` contains that address. `IPEndPoints` isn't public, so a small FathomPeer subclass in the test exposes it. Because the networking runs asynchronously, every wait goes through `RunUntil` and not a fixed number of frames.